Several scene scripts reach a child object's transform through redundant hops: they go from a GameObject to `.gameObject` and then to `.transform`, or from a Transform to `.gameObject` and back to `.transform`. This makes the lines long and hard to read. The chains should be tidied so each reads directly, with every scene's behaviour left exactly as it is now.

In Scene4, the dialogue bounce code reads `localScale` through `GetChild(j).gameObject.transform`. `GetChild` already returns a Transform, so the round trip through the GameObject returns the same component. The bowlItem3 loop does the same thing in another form: `GameObject.Find` returns a GameObject, and calling `.gameObject` on it just returns itself before `.transform`. The Drag script has this pattern on "ButtonsText". I'm dropping the redundant hop in each case. The values are identical, so the scale captured before the tween and the children that get hidden stay the same. Null behaviour doesn't change either: a failed Find still throws at the first member access, as it does today.

I'm choosing not to cache `GameObject.Find("bowlItem3")` in a local, although the repeated lookup invites it. That would be a separate change, and it could matter if the object is renamed or deactivated mid-loop, so I'm keeping the lookups as they are. Other files probably have the same pattern and still need a look. There's no logic to test. A manual check is enough: the dialogue bounce still returns to the original size, and a lick still hides every child of bowlItem3.